The object pool script casts the result of Instantiate to GameObject in three places, even though the call already returns that type. The casts are noise and trigger redundant-cast warnings. The pool should create instances exactly as before, with cleaner code.

The pool creates instances in three places: the initial fill loop, the refill of a slot whose entry has become null, and the growth path when willGrow is set. Each place writes (GameObject) Instantiate(pooledObject). That cast dates from the old non-generic Instantiate, which returned Object. Unity now has a generic overload that returns the same type as its argument. pooledObject is probably declared as a GameObject, so the call already yields a GameObject and the cast does nothing except draw IDE warnings. I need to confirm that declaration before relying on it. If the field were typed Object, removing the cast would stop the file compiling.

I'm dropping the cast at all three sites instead of switching to Instantiate<GameObject>. Type inference already picks the generic overload, and the explicit type argument would only add noise back. What each path does to the new instance stays the same, including the SetActive(false) calls. No other file should need to change. A test only needs to confirm that the pool still fills to pooledAmount inactive objects, refills a destroyed slot with an inactive instance, and grows when willGrow is set.